When a ThreadTest is created in OFF mode, it has no scope. ModularScopeDisplay builds a scope for all six modes, OFF included. ThreadTest should match it and give OFF a working scope of the right type, so the same mode-driven code behaves the same through either entry point.

Right now the ThreadTest constructor runs a chain of if/else checks. WFM, HST and three other modes each build their own Scope_* object. Anything else leaves sBase null, and that includes ScopeBase.ScopeMode.OFF, as the comment says. ModularScopeDisplay does build a scope for OFF, so the two disagree. Any caller that reads test.scope after creating the test in OFF mode gets null. That probably breaks a test that expects the same type from both paths, and it would break HT_Test_File if that method dereferences the scope.

The smallest fix is one more branch in the chain that builds a Scope_Off for OFF. Values outside the six modes still fall through and leave sBase null, and I'll rewrite the comment to say that. I'll keep the existing if/else form instead of switching to a switch or a shared factory, so the change stays local. The test should run over every mode. For each one it should check that ThreadTest.scope has the same type ModularScopeDisplay gives, and that HT_Test_File returns at once when no window has been set up.